FurnitureController has some clutter that makes it harder to read. The cell setup copies each loop variable into a throwaway local before capturing it in the shop-button listener. The check against NPC targets uses names like NPCs and p. The goal is tidier code that behaves the same.

When it sets up cells, FurnitureController loops over m_Cells and copies each FurnitureCell into a local c. The onClick lambda captures c and passes it to ShopWindow.ShowFCell. The copy guards against the old C# foreach-capture problem. With the C# 5+ compiler each foreach iteration gets its own variable, so capturing cell directly gives every button its own cell. I should still check that the project's compiler is new enough. If it is older, every listener would open the last cell, so a test should click two different shop buttons and confirm each one shows its own cell.

In the NPC loop I'm renaming NPCs to npcs and p to npc to follow local naming conventions. The conditions stay the same: return false when npc.Target is _item or its parent is _item. The same kind of renaming and variable-inlining tidy-up is happening in Player, SpyPhone and InventoryItem. The behaviour there should stay identical too.